Building the BOQ tree renumbers MySrNo twice: once over the whole table in every order, and again row by row inside the node-building loop. The numbering should happen once, up front, so node names reliably match row positions after inserts or deletes.

Before building nodes, the tree code walks ProBIDMDI.dsProject.Boq.DefaultView and sets MySrNo to 1..n. Its comment says this is done "as AddNodes does". The loop over dv then writes childNode["MySrNo"] = i.ToString() for each row a second time. That write is redundant. It is also risky. If dv is ordered by MySrNo, which is probably the case, it edits the sort key while the view is being enumerated. That can reorder the view mid-loop, so a row could be skipped or visited twice. If dv uses some other order, the second pass numbers rows in that order and undoes the first pass. Then the names that curPosition relies on stop matching row positions. It also stores a string where the first pass stores an int.

I am dropping the in-loop assignment and keeping the single pass before the tree is built. I am moving the explanatory comment to that pass and noting that it applies in every order. The i counter stays because the loop still uses it. A test should delete a middle row, insert a row, and rebuild the tree in each order. It should then check that every row appears exactly once and that node names run 1..n and match binding positions.